The settings, sound, rate-box and collection tests call handler methods directly, such as the settings button's onClick, the rate box's onLater, onRate and onNever, and the top bar's UserToggle. Because of this they pass even when a button in the built scene is not hooked up to anything. We want these tests to press the actual buttons the player sees: the settings button, the mute button, the rate box's Later, Rate and Never buttons, and the top bar's collection button. A broken or missing button connection should then fail a test, not slip through unnoticed.

Right now each of these tests reaches straight into a component and invokes its handler. Examples are `FindObjectOfType<SettingsButton>().onClick()`, `mute.onClick()`, `rate.onLater()`, `rate.onRate()`, `rateBoxPopup.onNever()` and `TopBar.Inst.UserToggle()`. That proves the handler's logic works. It says nothing about whether the scene the tests build connects a UI Button to that handler. The scene setup is where the connection lives, and it is what the player actually depends on. The other test files are already moving the same way: the reward screen's close, the energy screen's close and quick charge, and the start screen's back are all tapped there. This file should match them.

I'll replace each direct call with a tap on the game object the player would touch. For the settings button and the mute button that is the component's own gameObject. For the rate box it is the child named "Later", "Rate" or "Never", found with `transform.Find`. For the top bar it is `collectionButton`, not the toggle method. The other option would be to invoke `Button.onClick` on each button. I'd rather not do that, because it skips whatever the tap helper does to deliver input. A real tap is the closer check and matches the neighbouring tests.

Timing is the main edge case. A direct call takes effect at once, but a tap probably only takes effect once a frame runs. Where an assertion comes straight after the old call, I need to run a couple of frames first. The first settings test checks `SettingsScreen.Inst` and its active state right away, and the rate test checks `Application.OpenedUrls.Single()` right away. Each needs a short `Host.RunFrames(2)`. Every other place already runs 10 or 20 frames after the call, so nothing more is needed there. The mute loop asserts the sprite name and the hint text after 10 frames. That should still hold, as long as each tap lands as exactly one click, so the cycle through mute_sfx, mute_all, mute_none and back to mute_sfx does not skip a step.

The tests only pass if the scene bootstrap actually connects these buttons. The bootstrap is already being changed to wire many buttons with `OnClick` and `Button(...)`. I still need to check that it wires the settings button, the mute button, the three rate box children under exactly those names, and the top bar's collection button to its toggle. If a name does not match, `transform.Find` returns null and the test fails on the tap. That failure is exactly the signal I want.

What the tests should pin down stays the same as before. Opening settings shows the screen with the stored volumes. Each mute tap advances the sprite and the hint. Later and Never close the rate box and its panel. Rate opens the market URL for `GameStart.Identifier`. The collection tap opens the panel and the first-collection tutorial. The difference is that all of this is now reached through the button the player would press.